Two behaviours of the newsreader need coverage. In the category dialog, clicking a group's "select" column should assign the group to the category, and a second click should take it out again. The column should draw a box for every group, ticked when the group is assigned, so users can see the state at a glance. Separately, when several people post under the same subject, the group's Articles tab should list all of those threads, not just some. I want tests that drive real clicks through the dialog, and a check of how the Articles tab lists threads from many posters against what the spool holds.

The category dialog, GroupCategoriesForm, keeps its groups in a Table<Newsgroup> called tableSelect and its chosen names in a collection called selected. The select column's image comes from a private method, colSelected, which returns an Image for a given Newsgroup. Nothing holds the click-to-toggle behaviour in place, and nothing confirms that the column draws a box in both states. I want a test that follows what a user does, not one that calls a toggle method directly. A test that called the handler itself would still pass if the table's mouse routing from the window system broke.

So I send the click the way the window system would. Table<T> keeps its drawing surface in a private field named panel and its list rectangle in ListArea. I scroll the group's row into view with ScrollTo and let pending events run. Then I work out the row's vertical centre from ListArea.Top, the row's offset from FirstVisibleItemIndex, and ItemHeight. I pass mouse-move, button-down and button-up (0x0200, 0x0201, 0x0202) through Control.WndProc using reflection. The button-down message carries wParam 1 for the left button. lParam packs y into the high word and x = 10 into the low word, which puts the click inside the first column. I assume that is the select column, and that still needs a check. After each click I copy selected and render colSelected for that row into a Bitmap.

The assertions check four things. The group is in selected after the first click and gone after the second. Both images have at least one pixel with nonzero alpha, so a box is drawn in each state. The ticked and unticked images differ pixel by pixel. The category is created fresh with a random suffix and added to NewsgroupList.Subscribed. It is removed again in a finally block, along with closing the form, so a failure does not leave a stray category behind for other tests. Comparing images needs System.Drawing in the test file.

The second concern is the Articles tab. I post the same title as three different posters through BackendServers.Post, plus a "Re:" reply. Then I open the group's thread and switch GroupContentSwitchPanel's tabControl to tabArticles. I find the ThreadListPanel and wait until its groupName matches the backend group. I clear chkOnlyFiles so that text posts are not filtered out, and wait for at least four entries with that title.

I am not yet sure what count is correct. Replies might merge into their thread, and posters might be grouped together. So for now this test records numbers and asserts nothing about them. It compares the rows with that title in the panel's table against the threads SpoolFile.Instance.LoadGroupSummary(group, true) reports, and prints those alongside the total counts in both. If the spool holds more matching threads than the table shows, the loss is in the listing. If the spool has fewer, it happens earlier. Once I know which, I will replace the printout with a real assertion.

Two edge cases matter. The WaitFor on thread counts is allowed to time out without failing, since a shortfall is exactly what I want to measure. In the dialog test, the row index is looked up after waiting for the group to appear, because the table fills asynchronously.